TCX trackpoint times that do not match the two exact 'Z' patterns are left without a timestamp. Examples are times with milliseconds or with a UTC offset. The importer should also accept these common ISO forms and normalise them to UTC, so points keep their time.

The Time handler in the TCX reader tries two exact formats, "yyyy-MM-dd'T'HH:mm:ss.f'Z'" and then "yyyy-MM-dd'T'HH:mm:ss'Z'". Anything else silently leaves currentTimeFrame.Timestamp unset. That rejects valid inputs such as ".fff" fractions or "+02:00" offsets, which some devices probably emit. I could keep piling up more TryParseExact patterns, but each offset and precision variant would need its own entry. So I keep the two exact attempts first, which leaves their results unchanged, and add a last fallback: DateTime.TryParse with CultureInfo.InvariantCulture and AdjustToUniversal | AssumeUniversal. With these flags, offsets are converted to UTC and strings without a zone are treated as UTC.

I'll update the comment above the case to describe the new order. Tests should check that a three-digit fraction with 'Z' and an offset time both come out as the right UTC instant, and that an unzoned string is taken as UTC. They should also check that both existing formats give the same values as before and that garbage still leaves the timestamp unset.